Adding a tax return status record fails because the INSERT statement it builds is malformed. The column names are not bracketed or comma-separated, and only two values are supplied, each followed by a stray comma. Add should write a complete, valid row.

Right now the tax return status Add appends each column name as a brace-wrapped token, such as {UPDINT}{UPDDTE}{NOTES}. Nothing ever turns these tokens into a real column list, so the names run together. The VALUES part supplies only StatusTaxReturn and Status, and each ends with ", ", so the statement ends in a dangling comma before ")". The count of values also doesn't match the column list. The sibling Add methods for other tables have the same defect and get the same treatment.

I'll rewrite the placeholders as bracketed, comma-separated names. This has to happen before " VALUES (" is appended, so that braces inside user text are never touched. Then I'll append the remaining fields in column order: Description, AddInt, AddDate, UpdateInt, UpdateDate and Notes. String values have their single quotes doubled. Dates use the yyyy-MM-ddTHH:mm:ss format. I'll trim the final ", " before closing the parenthesis. A null string renders as an empty quoted value rather than NULL. A test should pin down the exact SQL text, including a value that contains an apostrophe and a null Description.